Two bugs in user handling. Saving a user with no mandator assigned crashes instead of going through. Separately, sorting the user list by "Nachname" orders by first name, and sorting by "Vorname" orders by last name. Users should save without a mandator, and each column should sort by its own name field.

In the save path, the code calls BOMandator.GetMandator(mandator_id.Value) without checking the nullable first. So a user without a mandator throws on .Value before any SQL runs. Then it passes mandator.ViewDoorpage as @viewDoorpage. I'll only look up the mandator when mandator_id.HasValue, and otherwise pass DBNull.Value for @viewDoorpage. I'm not defaulting to false because a made-up flag would look like a real setting. Passing null also needs a look at the stored procedure, to confirm it accepts a NULL @viewDoorpage and doesn't depend on it being set. The cast to object is needed so the null-coalescing works with DBNull.

The caption switch has the two mappings swapped. "Nachname" (last name) goes to FirstNameAsc and "Vorname" (first name) goes to LastNameAsc. I'll swap them back. Tests should cover saving with a null mandator_id, and check that each caption maps to its own SortSpec.